Reading the list of key names from the FELDER section of an external job description file does not work: the code never gets the actual key names back. It should return exactly the keys present in that section, since later processing depends on them.

Today a 32000-character string of spaces is passed as the output buffer to CHelpers.GetPrivateProfileString with a null key. A .NET string is immutable and is marshalled as input, so the native call has nowhere to write. sAllKeys stays as spaces, and splitting it on '\0' gives nothing useful. I switch the buffer to a byte array of the same size, filled with spaces through Encoding.Default. I decode it with Encoding.Default after the call, then keep the existing split and trailing-item trimming. A StringBuilder buffer would not work here, because marshalling usually stops at the first NUL, and this result contains many embedded NULs. A byte array keeps them all. Encoding.Default probably matches the ANSI entry point, but I need to confirm that.

This only compiles if the CHelpers declaration takes a byte[] for the return buffer, so that declaration has to change too. Other callers that pass a string buffer need checking as well. The rule that drops the last two items assumes a double NUL followed by space padding, so an empty or missing FELDER section needs a look. A test should use an INI file with several FELDER keys and check that the resulting list matches them exactly, with no stray empty or padding entries.